On the host, a remote player's voice can start being processed while the Nemesis is already speaking or is still in its global speech cooldown. The host's own speech can also start while a remote phrase is being handled, so replies overlap. Separately, the voice clips the Nemesis plays are never freed, so memory grows over a long session. I want one reply at a time and clips released once they have finished playing.

Right now `ProcessRemoteClientVoice` only checks `NemesisNetwork.IsHost` and the local `isThinking` flag. `RemoteVoiceWrapperRoutine` sets `isThinking` while it transcribes and answers, but that flag is local to this component. The shared state in `NemesisBrain`, `IsBusySpeaking` and `GlobalSpeechCooldown`, is neither consulted nor set. The host's own voice path probably keys off those shared fields, so the two paths can't see each other. I'll have the remote entry point also bail when `NemesisBrain.IsBusySpeaking` is true or `Time.time` is below `GlobalSpeechCooldown`. The wrapper will raise `IsBusySpeaking` for the whole transcription and reply and lower it afterwards, next to the existing 6-second `cooldownTimer`. Using the brain's fields rather than inventing a new lock keeps a single source of truth. One thing to check: if the inner routine throws or the object is destroyed mid-yield, the flag stays set. That is the same exposure `isThinking` already has.

For the leak, each synthesized `AudioClip` passed to `PlayOneShot` lingers forever. I'll schedule `UnityEngine.Object.Destroy(clip, clip.length / src.pitch)`. Dividing by pitch matters because the pitch below 1 makes playback run longer than `clip.length`, and destroying at the raw length would cut the tail. The client-side 3D playback needs the same treatment with its fixed 0.92 pitch. A test should confirm that a remote phrase is ignored while the brain is busy or cooling down.